In the entry dialog, the handler that saves an expense's reimbursable and discount extras keeps the checkbox state in a local named `flag`. The name says nothing about what it holds. It should read clearly, with the saved values and the behaviour left exactly as they are.

The handler returns early for transfers, for splitting, for non-expense kinds and for a missing id. It then parses the discount text, and if parsing fails it falls back to `wasDiscount`. It reads `reimbursable.IsChecked == true` into `flag`, skips the request when nothing differs from `wasReimbursable` and `wasDiscount`, and otherwise sends `set_entry_extras` with the id, the reimbursable value and the discount. The only problem is the local's name. A reader has to trace it back to learn it is the reimbursable state, and it sits next to `wasReimbursable` without matching it.

I am renaming it `isReimbursable` in its declaration, in the unchanged-check and in the JSON payload. The `"reimbursable"` key stays the same, so whatever reads that request is unaffected. A comment would be a weaker fix, because the name is what shows up at each use. Nothing else needs to change, and behaviour is identical, so existing tests should keep passing without new assertions.